In the illustration scene, the method that swaps the displayed illustration keeps the looked-up sprite ID in a throwaway local before assigning it. The code should read as a single direct assignment, and the visible result should not change: same sprite, same page sound, same info lookup.

Right now ChangeIllustOBJ's tk2dBaseSprite looks up the sprite ID for "illust_" plus Memory.Instance.ShowIllust and stores it in tempIllustID. The very next statement assigns that local to spriteId, and nothing else reads it. The local only adds noise, so I'll fold the lookup straight into the assignment. I could also cache the GetComponent result in a variable, since it is called twice. That is a separate cleanup and would add a new local, so I'm leaving it out of this change.

Behaviour should be identical. The lookup still runs before the assignment, and a name that doesn't match a sprite behaves exactly as it does today. The SysPageSE call and the illustInfo lookup that follow stay untouched. No other code refers to tempIllustID because it is scoped to this method. A test, or a quick manual check, should confirm that selecting an illustration still shows the sprite named "illust_" plus the current ShowIllust value.